Two placement problems in the game board. When a set is dragged onto the table, the hit test snaps to a 90-pixel row grid, so drops near row edges attach to the wrong set. And when a tile of a colour not yet on the colour-sorted rack is inserted, it lands before a lower colour, or at the front, which breaks the rack's order. Both should place tiles where the player expects.

The drop hit test builds stoneRect by snapping pt.X to 60-pixel columns and pt.Y plus 15 to 90-pixel rows, then looks for another VisualSet whose Rect intersects it. Table rows are probably laid out 95 pixels apart, so the 90 grid drifts from the real rows and lower rows are matched against the wrong band. I'll switch both the divisor and the multiplier to 95 and keep the +15 offset, the 60-pixel column width and the height of 77 as they are. The example in the comment needs updating too: pt (130, 100) now gives y = (115/95)*95 = 95. A test should cover the boundary: pt.Y of 79 snaps to 0 and pt.Y of 80 snaps to 95.

On the rack, when no tile of the new colour is present, the code picks the first tile with a lower Color and falls back to index 0. If the rack is ascending by colour, which I take it to be, that is backwards. Inserting before the first tile with a higher Color keeps the order, and when no colour is higher the tile belongs at the end. So FirstIndex returning -1 should mean "append" rather than being forced to 0. I still need to check that the code consuming indexOfStone treats -1 as an append and not as an out-of-range insert. Tests should insert a middle colour that is missing, the lowest colour, and the highest colour into a mixed rack.